The products section is tested only in isolation: the tests build their own main context, load the Products scene beside it, stand in for the secondary navigation, and cover only opening a training and a module's hotspots. Nothing checks the section as a user reaches it from the dashboard: the merged server and installed list with versions and licence notes, the download confirmation and its progress, cancel, update, removal, or the cached list when the server is unreachable. I want jobs 12 to 16 driven through the real program from its start, so that the whole section is covered as it actually runs.

The current test class builds a SceneContext by hand, binds roughly what MainInstaller binds (repositories, installation and removal services, back navigation, progress reporting), and loads ProductsScene additively through ZenjectSceneLoader. It also implements ISecondaryNavigationView and ISelectableItem itself to record captions. It finds items by scanning for components whose TMP_Text matches a title, clicks through PointerInput, and goes back by resolving IBackNavigationRequestService. That tests a hand-assembled copy of the wiring rather than the wiring the program uses. Its bindings can drift from MainInstaller without any failure, and nothing before the training list, meaning jobs 12 to 14, is exercised at all.

I will drop the hand-built context and start the real program with App, signed in, and open the section by clicking Canvas/Dashboard/Products. Everything is then addressed by hierarchy path and read back through ScreenDump, using the Click, Shown and Text helpers that probably come statically from App. Clicking the real SecondaryNavigation/BackButton replaces the resolved service. This also removes the fake navigation view, so I can no longer assert captions or the selected item. Instead I assert what is on screen and which scenes are loaded. Items are repeated clones, so I address them with index suffixes like "[1]" and "[2]", and I find a training by its title line in the dump.

The content has to be set up through the backend copy. App needs a way to start with the copy licensed and needs to expose its Backend, so a test can rewrite versions.json for a newer Biplane 1.1.0, edit the dates in devices.json, or stop the server. For the list test I change a fixture date in devices.json so the two products show different licence notes. Then the Biplane's start button is disabled and its update button hidden, and the version column reads "1.0.0 (1.1.0)" for the installed item and "(2.1.0)" for the server-only one.

The download flow has some timing edge cases. The progress bar has to exist in the built Products scene with a filled Image, and the scene builder needs to wire it. Until that is done there is no fill to sample. I confirm with a zero settle time so the progress is still visible, then cancel while LoadingProgress shows and expect the DownloadButton and "(1.0.0)" to come back. The Download helper records fillAmount on every frame until StartButton shows, and the test asserts that some sample lies strictly between 0 and 1. The confirmation's required size should read "1 MB", and the device's free space should match a plain MB/GB pattern rather than a fixed value. After updating and removing, the item shows "(1.1.0)" again with its download button.

For the unreachable server, I download, go Home, dispose the backend, and reopen the section. The list then has to come from the cache: the installed Biplane shows "1.0.0", the other item shows "(2.1.0)", and the thumbnail bytes equal the shipped product2.png. A refresh should leave only the installed Biplane.

Hotspots have to be visible in the dump, so ScreenDump needs to describe HotspotStyle by type and anchorMin. I parse lines of the form ": hotspot X at (…), toggle". The dump keeps hierarchy order, so Information comes before ForwardNavigation without sorting. The tests should pin down the first and second screens' anchors, the return to the first screen, and that Back leaves no hotspots. The hosted program would also benefit from a --content option for serving a chosen data folder, which keeps manual runs consistent with these tests.